The device back key should act on the page the player sees on top. Each page already defines what back does, but a real key press is not reliably delivered to the topmost open page. A tutorial that opens with the level page must take the key rather than the page beneath it. Back on the cover, the first page, must leave it open. Tests should press the key, not call each page's handler directly.

Today each page implements OnKeyBackPressed, and the tests call it directly on whichever page they want. That checks what each page does on back, but not which page gets the key. I want the page manager to handle it. On an Escape key-down it walks the UI root's children from the last one to the first and sends back to the first active BaseUI it finds. It skips this when the root is missing or not interactable, so back does nothing while input is disabled.

Using sibling order as the stack needs two fixes in ShowUI. It instantiates the prefab and only then sets the parent. A page whose OnEnable opens another page, as the level page does with the tutorial, ends up placed after its child and so above it. Instantiating straight under UIRoot makes the tutorial come out on top. A page that already exists and is shown again keeps its old position, so it needs SetAsLastSibling. I prefer this to a separate list of open pages, because the hierarchy order is already the draw order and cannot drift from what is on screen.

The cover is probably the bottom page, and back there should do nothing, so UICover gets an empty override. The rewards test that closed the lottery by calling it directly switches to a key press. The level test should pin three things. Back from the daily page closes it and leaves the level page open. With the tutorial forced open, back leaves both the tutorial and the level page up. After hiding the tutorial, back closes the level page and opens the weapon page.